The loop that adds WBS code variables to the assignment history names its loop variable `item1`, which says nothing about what it holds. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

Right now the loop over alternateAndWbsCollection uses `item1` as its variable. For each entry it adds a HistoryVariable to assignmentHistory.TkoVariableCollection. That variable has TakeoffVariableType.WbsCode, takes VariableName from the entry's Description, and gets Order = ++id, with id starting at 10. The name `item1` hides the fact that each entry is being treated as a WBS code. I'm doing the same kind of rename in other places too, such as `x` to `content` and `array1` to `fields`. So I'll rename it to `wbsCode` and change its one use inside the body.

Nothing else changes. The pre-increment still starts the order at 11, the type and the Description lookup stay the same, and the collection is iterated the same way. No other code refers to this local, so nothing outside the loop needs updating. There is no new logic to test. An existing test, if there is one, should still show that two codes get orders 11 and 12 with their descriptions as names.